When a work order is opened with a design choice of "no design needed", the next start should reopen that work order straight away, with no menu or screen headers in between. Today this case does not reopen cleanly at startup, so users lose their place and must navigate back to the work order by hand.

The test drives a Session through choosing a site, entering a work order "WO1" and picking Value_NoDesignNeeded, then quitting. It starts again, answers "no" and quits. On that second start it expects the wait message "Wait_OpenLastUsedWOFormat(WO1)" and no "== " header, which suggests screens announce themselves with that prefix. My reading is that the last-used work order is probably remembered only when a design is attached, so the no-design path falls through to a normal screen at startup. The fix belongs in how the last work order is stored and restored, probably in the startup and work-order-opening code, and that still needs a look.

I would rather record the work order regardless of design choice than special-case the startup check, so every path through work-order opening feeds the same reopen logic. The test takes the output length after the first run and slices it, so it checks only the restart, not the first run's screens.